The array-filling helper `afill` and the double-width printer codes `DwidthOn`/`DwidthOff` are still called through `plbs`, while their home is the print module. Callers across the project, including this one in RPSREG, should reach them through the print module, so each helper has one clear owner and future changes to it land in one place.

In RPSREG the routine builds `Arr` as a jagged array. Slots 1, 2, 5, 6, 9 and 10 are each redimmed to 12 and zeroed with `plbs.afill(..., 0.0#, 0)`. Slots 3, 4, 7, 8, 11 and 12 are set straight to 0.0#. The only problem is how `afill` is reached: it goes through `plbs` instead of `PrintModule`. The other call sites get the same move, in Tool, GExpenditure, ETOLModule, Company, GLOTREP, GImport, GEXPORTG4 and the ValriLio code. RINTCAL and ValriLio also switch `DwidthOn`/`DwidthOff`.

I'll change each qualifier to `PrintModule.afill` and leave the arguments and the fill value alone, so behaviour should stay the same. That holds only if `PrintModule.afill` really has the same signature and semantics. I still need to check this, including the one-argument form used on `bbb` and how the third argument is handled. `plbs.Transform` in GLOTREP stays on `plbs`, so `plbs` probably can't be dropped outright. A search for any remaining `plbs.afill`/`plbs.Dwidth` references is needed. A test should confirm that `Arr(1)`…`Arr(10)` still come back zero-filled.